The outer radius fields for the IR spot and the tacking spot start at 35. That value does not match what their own defaults produce: radius 25 at 110 percent gives 27.5. Until a setter runs, anything reading these fields gets a stale radius. The starting values should agree with the defaults.

IRSpotOuterRadius and TackingSpotOuterRadius are derived values. The doc comments say only the IRSpotRadius and IRSpotSpacing setters keep the IR one in step, and the tacking one follows TackingSpotSize and its percentage. Both start at a hard-coded 35, and the comments admit that 35 is not computed from the defaults. The defaults are a radius of 25 (spot25) at 110 percent, which gives 27.5. So any code that reads the outer radius before a setter fires sees a value that disagrees with the rest of the settings.

The alternative is computing the initializer from the defaults. That would mean adding coupling, and possibly a dependence on field initialization order. A literal 27.5 is the smallest fix. I'll reword both comments to say where 27.5 comes from, so the next person changing a default knows to update this number too.

A test should check that freshly constructed settings report 27.5 for both fields. It should also check that running the setters with the default values leaves both fields unchanged. I should also see whether any saved settings or callers depend on the old 35.